When either `register` overload is called a second time on the same resolver, the zip archive opened by the earlier call stays open. Its file handle leaks and the archive file stays locked. Re-registering should release the earlier archive before a new one is opened, so repeated registration does not pile up open handles.

Both `register` overloads set `m_sMFFilepath` and then assign `ZipFile.Read(m_sMFFilepath)` to `m_zf`. Neither looks at whether `m_zf` already holds an archive from an earlier call. The old `ZipFile` is simply replaced and never disposed. Its handle stays open until finalization, if that ever runs, and the file can remain locked. The fix is to dispose any existing `m_zf` just before the new read, in both overloads. A null check keeps the first call working. I could instead add a separate unregister or Dispose path and require callers to use it. That would not help callers that just call `register` again, so the cleanup belongs in `register` itself.

There is one edge case. The comment notes that `ZipFile.Read` throws for a missing or unreadable file. With the dispose before the read, a failed re-register leaves `m_zf` pointing at an already disposed object. That is probably acceptable, but later use of `m_zf` after such a failure still needs a look. Any existing event subscription from an earlier call also needs checking, to make sure it does not keep reading from a disposed archive. A test should call `register` twice, on one archive or on two different ones. It should then check that the first archive file can be deleted or opened exclusively, and that resolving still works from the second.